Undoing a nail shape change does not restore the shape the nail had before. Undo should bring back the earlier shape, and redo should reapply the new one. Users need to be able to step back and forth through shape edits reliably.

When a shape is picked in NailPaintController, the undo step of type 6 stores the index that was just applied. The undo controller calls SetShape with that stored index, so undo reapplies the current shape and changes nothing. The earlier shape is never saved, so there is nothing to go back to.

I am making the step hold the previous shapeIndex, read just before SetShape. On undo or redo, the controller saves the current shapeIndex, applies the stored index, then writes the saved value back into the step. One field then serves both directions, and the Step type stays as it is instead of gaining a second field. This change touches both the undo and redo branches in UndoController. A test should pick shape 2 and then shape 0, then check three things. Undo should restore index 2 and the matching nailShapes texture on subFinger. Redo should give 0 again, and a second undo should give 2 again.